In ShapeController, the field holding the SpriteRenderer is called `sprite`. This makes lines like `sprite.sprite = shapes[id]` confusing, because the same word means both the renderer component and the Sprite asset it draws. Please give the field a clear name so the code reads plainly. Behaviour must stay exactly the same.

The component's private `SpriteRenderer sprite` is filled from GetComponent in the setup method. It is then used in two places. The shape-assignment code sets its `.sprite` to `shapes[id]`, right next to `happyFace.sprite = happy[id]`. VisibleInTrack toggles `sprite.GetComponent<Renderer>().enabled` along with the sad and happy faces. Reading `sprite.sprite` makes it easy to confuse the renderer with the Sprite asset, so I'm renaming the field to `spriteRenderer`. That matches its type and Unity's usual naming. A name like `body` or `shapeRenderer` would also work, but the type-based name is the most obvious one.

The field is private, so only this class can touch it. That means the declaration, the GetComponent assignment and the two uses are the only places to change. It isn't serialized, so no inspector data depends on the name. I'll leave the redundant `GetComponent<Renderer>()` call in VisibleInTrack as it is, to keep this a pure rename. No new test is needed. The existing visibility and sprite-swap behaviour should simply still work after the rename.